When a registered listener throws while handling a VipConOrder event (connect, disconnect, start, stop, restart, process status, upload, download or list), the exception escapes the callback. These callbacks are driven by the native order connection, so an exception there can take down the whole host process or leave the connection unusable. One faulty handler should not be able to do that. The wanted outcome: a listener failure in any of these events is recorded as an error in the trace log, naming the event and the exception message, and the process and connection carry on normally.

Each static handler in this class, from OnConnected to OnList, does the same thing. It copies `_listener` into a local `h`, checks it for null, and forwards the event, turning the native `IntPtr` strings into managed strings with `Ansi`. A few handlers log first through `TraceHelper.Default.Info`: OnConnected, OnDisconnected, OnProcessStatus, OnUpload and OnDownload. None of them guards the call into the listener. The `IntPtr` parameters suggest these methods are called back from unmanaged code, probably through delegates handed to the native library. An exception thrown by listener code therefore unwinds toward the native caller. On .NET that usually ends the process, or at least leaves the native side in a bad state.

The fix belongs at this boundary, not in each listener. The listener is outside this class's control, and the class is the last managed frame before native code. I want every forwarding call wrapped in a try/catch that logs through `TraceHelper.Default.Error`. The message should name the event, for example "VipConOrder OnUpload 异常:", followed by the exception message. Each handler gets its own message so the log shows which event failed. Since every handler has the same shape, I could route them all through one helper that takes an action and a name. But that means a closure allocation on every callback, and it is less clear when read beside the existing one-line style. Nine explicit two-line handlers are easy to scan and match the file as it is.

Where the try begins matters. In OnStart, OnStop, OnRestart and OnList, the `Ansi` conversions are inline arguments to the listener call, so they fall inside the guarded region. In OnProcessStatus, OnUpload and OnDownload, the body is converted and logged with `Info` before the listener is reached, so those steps stay outside the try. I am keeping that as it is for now: the goal here is to contain listener failures. The null check and the snapshot of `_listener` into `h` stay inside the try. They cannot realistically throw, and keeping them on one line with the call keeps each handler compact. Taking the snapshot still protects against the listener being swapped or cleared on another thread between the check and the call.

On edge cases: a null listener stays a no-op. Catching the base `Exception` is deliberate, because at a native boundary there is no useful caller to rethrow to. Logging only `ex.Message` drops the stack trace, which makes diagnosis harder. It matches the terse single-line log style used here, and I can switch to logging the full exception later if the message alone proves too thin. The OnDownload log line already records only the body length, and I leave that unchanged.

No other file needs to change. The listener interface and the registration of these callbacks stay as they are. Listener implementations may still want their own error handling, but they no longer depend on it to keep the process alive.

A test should register a listener whose every method throws. It should then invoke each handler (or trigger it through whatever test path exists) and check three things: the call returns normally, an error entry containing the event name appears in the trace, and a later callback still reaches the listener. A second case should confirm that with no listener set, every handler still returns without error.